The game tests do not start a mission the way the game does. The helper loads "game" first and only then writes LevelName, so whatever reads the level name while the scene starts up may see a stale value instead of the mission under test. The missing-Planet check also removes the prefab from the dictionary and never puts it back, so later tests can break. A leftover debug print clutters the boost test's output. Missions should start from the menu with the level name already saved, and the missing-prefab case should leave shared state as it found it.

Right now `Mission` calls `Play.Start("game")` and only afterwards sets the `LevelName` pref and runs the optional `beforeFirstFrame` callback. That relies on nothing in the scene reading the level name during its own startup, and the real flow does not work that way: the map saves the name and only then loads "game". So I want the helper to go through "main menu", set `LevelName`, run the optional setup, and then start "game". I pass the extra arguments `null, true` to `Play.Start`, probably so the second start does not wipe the prefs I just wrote; I still need to check that against `Play.Start`. Since the callback now runs before the game loads, I rename it from `beforeFirstFrame` to `setting`.

The log callback is still registered only after "game" starts. That means any "Loading LevelName : mission 2" message written during startup may land before `log` exists. So I drop that assertion from after the first run. I check it instead after a reload that happens while the callback is already active.

For the missing-Planet case I stop reaching into `LevelLoader.prefabDictionary` through a fresh mission. I go through `Prefabs.Dictionary` instead, which is probably the same shared asset. I keep the Planet object, remove its entry, reload "game" with `Application.LoadLevelAsync`, and wait briefly. A `finally` block puts the entry back even if loading throws, so later tests still have the Planet prefab.

After the reload, the test should pin down four things. The loading message names mission 2. "Planet is missing!" is logged. The `Planets` container has no children. No `Gravity` object exists. The child count matters because it proves the loader skipped the entry rather than spawning something broken. I also delete the `DBG` `Console.WriteLine` from the boost test, since it was only there for debugging.